The shared Execute helper in the DynamicVAT plugins obtains the organization service factory and creates a user service on every invocation, even when the message is not Create and it exits immediately. That service should only be set up when the plugin actually does work.

Right now Execute reads the plugin execution context, then resolves IOrganizationServiceFactory from the service provider and calls CreateOrganizationService with context.UserId. Only after that does it compare context.MessageName to "Create" (case-insensitive, invariant culture) and return on a mismatch. For any other message, the factory lookup and service creation are wasted. The cause is just the order of the statements. I'll move the factory and service lines below the message guard. I'm not adding lazy wrappers, because the service is used right after the guard anyway. The guard itself, its comparison, and the ValidateLicense call that follows are left as they are.

The only behavioural difference is on the early-return path, where nothing is resolved. On the Create path, the same service is still built for the same user and handed to ValidateLicense. A test should use a mocked service provider with a non-Create message, such as "Update" or a lower-case variant. It should check that GetService is never asked for IOrganizationServiceFactory. For "Create" in any casing, it should check that the factory is resolved and CreateOrganizationService is called once with context.UserId. Callers that pass parentAttribute probably need no change, but I'll check them.